Our logging calls pass verbosity levels as bare numbers: 1 on error and exception messages, 5 on fine-grained tracing such as the "start"/"end" entries around status broadcasts and lock acquire/release messages. Someone reading or reviewing this code cannot tell what a given number means without looking up the logger's conventions, and choosing the right level for new code is guesswork. I want these levels to read by their meaning at each call site, across the Virgo instrument code. What gets logged and at which level must not change.

Right now every error path writes something like Debug.LogErrorFormat(1, "{0}", ex) or Debug.LogError(1, ...), and trace entries use Debug.Log(5, ...). This pattern appears in the column heater switch, the exception handlers in this file, status broadcasting, the USB device open and pipe setup, the status data lock, and the pump parameter code. The numbers work, but they carry no meaning at the call site. A reader has to know that 1 is "error" and 5 is "trace", and nothing stops someone from typing 2 or 4 by mistake.

I plan to give the Debug helper two named levels, Errors and Traces, and use them wherever the literal plainly means one of them. To keep filtering exactly as it is, the named values have to equal 1 and 5. Where the helper lives, and whether a constant can go there, still needs a look. I prefer named members on Debug to a separate enum because call sites keep the same shape and the parameter type stays as it is. An enum would probably mean changing every overload's signature.

One thing I am deliberately not touching is the Debug.Log(1, "end") and Debug.Log(1, "FirmwareReplyType=...") calls. They share the numeric level with errors, but they are ordinary progress messages, not errors. Writing Debug.Errors there would tell the reader something false. So I only rename a literal where the call is LogError or LogErrorFormat with 1, or a trace-style Log with 5. The informational level-1 logs keep their number for now and can get their own name in a separate step. The comments near these calls describe behaviour such as thread-pool dispatch of handlers and RaiseInstrumentFailed on a failed switch, and those stay as they are.

This touches many files in the Virgo namespace, and each one needs the same careful pass, not a blind search-and-replace of "1," across the tree. A test should pin the named levels to 1 and 5, so that a later edit cannot silently shift what a configured verbosity lets through. Where feasible, it should also check that an error logged through the new name is still emitted at the same threshold as before.